When closing the main window fails and the user does not confirm the close, the window stays open. But it stops following the program's project notifications. After that, starting a new project does not update the window title, and the window no longer reacts to project events. A cancelled close should leave the window working exactly as before. Only a confirmed close should detach it. A regression test should guard this.

In the main form's closing handler, e.Cancel is set from m_MainFrmOps.ClosingMainForm(false), and CloseEvveLinFrm(true) runs only when the close is not cancelled. The call that removes m_MainFrmOps from the NotificationsManager sits outside that condition, though, and an existing comment says it runs even when the close is cancelled. So a close that gets as far as asking the user and is then refused leaves a live window that no longer receives notifications. The title, for example, never picks up a newly created project. The fix is to move the removal inside the confirmed-close branch next to CloseEvveLinFrm. Re-adding the client on cancel is the other option the code suggests, but that risks double registration or losing ordering, and is simply more fragile.

The test in the layout test class needs a way to force a failing close. A small INotificationClient that throws on CloseProjectStart should make ClosingMainForm report an error. The test answers "OK" to that message and "No" to the follow-up, which leaves the form open. It then removes the faulty client, creates a new project named "Tower" through bbiNewProject, and asserts the title ends with " (Tower)". After that, the existing close-and-reload check of the saved layout should still pass, which confirms the later real close still works.